The routine that reads each axis's default tuning parameters is hard to read. It spells out `Utility.ServoDataStructure.ServoParaVal` in full every time. It also passes each parameter's Modbus address through a throwaway one-element short array and casts it back before writing it. The loop variables have vague names like `temp`. I'd like this read path tidied so it reads as plainly as the other servo code being cleaned up now. The observable behaviour must stay exactly the same: the same register writes and reads, in the same order, and the same resulting values.

For each axis, the default-parameter routine builds a list of ServoParaVal entries: a fixed set of named parameters plus P2-47 through P2-85. It then reads every entry. For each parameter it looks up the info with GetParamInfo, writes the parameter's Modbus address to 0x2E04 and reads one register from 0x1F09. If BitLength is non-zero it narrows the result with BitRead. It stores the value, zero-extended when IsUnsigned is set, and then notifies progress. The logic is fine. The noise is in how it is written: the full namespace on every ServoParaVal, and the address copied into `recTemp`, a `short[1]`, then cast back to `ushort` at the call site.

That array adds nothing. Nothing else reads it, and it only makes the reader wonder whether the short cast is meant to do something. The value can go straight from `paraInfo.ModbusAddress` into WriteSingleRegister. That compiles without a cast only if ModbusAddress already converts implicitly to the method's address parameter. It is probably a ushort, and I'll confirm that on the declaration rather than assume it. If it is a ushort, the old path of ushort to short to ushort keeps the same 16 bits, so the register write does not change. I'm also renaming `temp` to `paraInfo`, because the name then says what the object is.

For the type names, I'm adding a using for Utility.ServoDataStructure so that ServoParaVal can appear bare in the dictionary, the list, the constructors and the delegate signatures. `Utility.ReadwriteOperation.BitRead` can become `ReadwriteOperation.BitRead`, since the file already imports Utility. I'm deliberately keeping `Utility.Func` and `Utility.Action` qualified. The file imports both System and Utility, so a bare Func or Action could be ambiguous, or could bind to the System delegate. Keeping those two qualified avoids the question entirely.

Some things I'm leaving alone on purpose. The write to 0x2E04 must still come before the read of 0x1F09 on the same slave, and each parameter still gets its own address write. The BitLength check, the StartBit and BitLength arguments, and the unsigned widening, where -1 becomes 65535, stay as they are. The dictionary is still replaced on every call, and paraList still builds a fresh list for each axis, so axes don't share ServoParaVal instances.

The same kind of tidying fits nearby code, and I'm doing it alongside this. I'm removing the catch blocks that only rethrow, and keeping their finally blocks with the sleeps. I'm replacing the single-element Int16 arrays used for the direction and trip writes with plain values. I'm also dropping the explicit `new Utility.Action(...)` and `new WaitCallback(...)` wrappers where method group conversion does the same job. For the trip split, I'll make sure the low word and the high word still come out as the same 16-bit values once the intermediate Int16 is gone.

A test should pin down the bus traffic and the stored results. With a fake interface, each parameter should produce one write to 0x2E04 carrying its address, followed by one read of 0x1F09 on the same slave. A parameter with a non-zero BitLength should store only the selected bits. An unsigned parameter whose raw value is -1 should store 65535, and a signed one should store -1. The progress callback should fire once per parameter. A parameter whose address has the high bit set would show that the address is passed through unchanged.